The player control and area transition code still carries leftover multiply-by-one factors (like `1 *` and `1.0f *`) in the dash volume, screen snap target and background audio/alpha math. They do nothing and make the formulas harder to read. I want them cleaned out without changing behavior.

In PlayerControl, the dash branch lerps `audio.volume` toward `1 * GameController.main.soundVolume`. The snap-to-screen target computes the x position as `Screen.width - 1*screenXPositionSnap*Screen.width`. The `1 *` factor is a no-op in both, probably left over from tuning a multiplier that ended up at one. AreaController has the same pattern in the `ChangeBackground` speed ratio and in the transition alpha.

The tempting worry is that `1.0f *` is there to force float division. But `cDist` is declared a float, so dropping the factor can't turn the division into integer division. It's worth a quick check on the `globalSpeed/startSpeed` ratio too: PlayerControl's dash lerp assigns a `Mathf.Lerp` result to `globalSpeed`, so it is probably already float. I'm keeping the edits purely cosmetic, with no renames or restructuring. A test only needs to confirm that dash volume, snap position, background pitch and fade alpha come out the same as before, for example 0.5 alpha at 25 of 50 units.